In the common area, battle mode starts and pays its loot, but no enemies ever appear. A wave is generated, yet nothing is spawned. Kills therefore stay at zero, the next wave is never reached, and the results panel can only report gold. Each wave's enemies should come from the server at the battle ground's spawn points, so the area's stored minions include them. The battle should follow them, drop each one as it dies, and move on to the next wave. Enemies that arrive after the player has left the battle must stay out of it.

Right now the battle manager builds a wave and works out where each enemy goes. The branch that runs when an NPC manager is present is empty, though, so nothing is spawned. `_enemyLookup` stays empty, no enemy can die, and the wave counter never moves past the first wave. The only common-area battle test, CommonAreaBattleWonPaysItsLoot, only checks that entering and leaving the battle toggles battle mode and sets full health, and that a dropped coin ends up as server coins, in the results panel, and in a win. So the test has never exercised the gap.

The common area is shared and its minions are stored by the server. So I would rather not create enemies locally through the NPC manager. Instead, each enemy is requested with `_levelInstanceService.AddMinion`, passing its identifier and spawn position. That way the minion ends up in the stored town and reaches every client the normal way. Because the minion arrives later, the manager remembers what it asked for in a set of requested identifiers. It subscribes to `BaseMinion.MinionAdded` and adds a minion to `_enemyLookup` only if battle mode is still on and that identifier was actually requested. It also subscribes to `BaseMinion.MinionDied` and calls `RemoveNPC` only for minions that are in the lookup. Those two checks keep unrelated minions in the area, and minions that land after the exit trigger, out of the fight. The handlers are static events, so the manager has to unsubscribe in `OnDestroy`, or stale managers keep reacting.

One thing I am unsure about is matching by `CharacterIdentifier` rather than by unique id. It works because a wave requests distinct identifiers. If a later wave ever reused an identifier while an earlier request was still pending, that would need a second look.

Next, the test. It now travels to the common instance first, because that is where the server keeps minions. It gives the manager eight spawn points placed near the local player, and it adds the battle overlay to the panels. It counts the stored minions before the battle through `_game.Stored`. After entering, it waits until the lookup holds two enemies. It checks that the stored count rose by two, and that `ENEMY_2` stands exactly at the second spawn point. That last check pins the position being passed through.

To stand in for the server killing them, it calls `RpcMinionDied` and `Town.RemoveMinion` on each enemy, iterating over a copy because the dictionary shrinks. It then expects the lookup to be empty and the overlay to read "ENEMY WAVE: 2". After leaving through the exit trigger, the results panel must show "Enemies killed: 2" next to the gold. Finally, the test waits until the second wave's minions are stored again, back at the earlier count plus two. The lookup must still be empty, which is the case of enemies arriving after the battle.

Cleanup matters because these minions persist in the server's town data. The finally block removes every minion and waits for the stored count to return to where it started. Then it travels back to the home instance, so later tests start from the usual place. I am also renaming the test to say it brings waves as well as paying loot, and adding `System.Linq` for the `ToList` copy.